The Profile and ProfileForMap scenes are still not buildable. Tapping a profile link does nothing useful. That includes the owner button on a map tile's detail, which should show the owner's profile. The player's own profile page and another player's profile, chosen by id, should open in the web view. The footer should keep working afterwards.

Right now the scene table has entries for web pages like Report, Ranking and Social. Profile and ProfileForMap appear only in NotInBuild, whose comment says it holds scenes the code names but has no code for. So the host builds neither scene. With a controller now covering both, they can join the table as ordinary web pages beside Social and can leave NotInBuild. Offer, Option, Opening and MobageLogin stay in NotInBuild. Both names map to the same controller. The only difference between them is whether HtmlData.ProfileId is set, and the controller reads and then clears it. Giving each its own scene definition would just repeat the same page.

Tests should cover both paths. The web-page loop should include Profile with /profile/index.php. A map test should tap the owner button and check that the scene is ProfileForMap. It should also check that the URL has TSSID and the owner's &id, and that tapping City afterwards still works. That last check shows the page closes cleanly.